The distance field built from a center hex leaves out the center hex itself, so it gets no entry with distance 0. AI code that reads the field then has no value for the unit's own hex. The field should include every node the flood reaches, the center hex among them.

Today ComputeDistanceField runs navigation.Flood from the center hex and then keeps only nodes whose Previous is not null. The comment says this drops the start node, since it is the only reached node without a predecessor. Whatever the reason for that filter, the effect is that the center hex never appears in the result, even though its CombinedCost is a perfectly good 0. I want the set to mean "every node the flood reached". I could keep the Previous test and add the center hex back as a special case. Filtering on CombinedCost != int.MaxValue is more direct, though, because unreachable nodes keep that infinite cost. I still need to check that Flood resets CombinedCost to int.MaxValue for every node before each run, so stale costs from an earlier flood don't leak into the field.

Callers of ComputeDistanceField need a look, in case any of them assumed the center hex was absent, for example by taking a minimum or picking a "nearest other" hex. A test should flood from a hex and assert three things: the center hex is present with Value 0, unreachable hexes stay out, and reachable ones still carry their combined cost. The comments above the filter have to change to match the new meaning.